The trigger-definition factories name their local `DBStoredObject` `newEle`, which is vague and reads like a leftover. Each factory should call its local something that says what it holds, the same way in every file, so the set reads consistently. Every trigger's name, type and SQL text must stay exactly as it is.

The `CreateStoredObject` here builds a `TortaDor.DBStoredObject`, sets `_Name` to "AutoTrigger_RXL_RopXLok_Insert", sets `_Typ` to `DBStoredObjectTypes.TR`, assigns the trigger SQL to `_Text`, and returns the object. The local holding it is `newEle`, a name that says nothing about a database stored object. The same pattern repeats across many sibling trigger factories, so the rename should be uniform. I'll use `dbObj`, which is short and matches the type.

This is a purely local rename. The method signature, the assigned values, and the verbatim SQL body, including the INSTEAD OF INSERT logic and the call to `spTZM_ZapiszZmiane`, stay untouched. So do the explanatory comments, since they describe the trigger, not the variable. I need to catch every use of the local: the declaration, the three property assignments, and the return. A missed one would fail to compile, so a build catches it. The other factories need the same edit, and some of them may not be in front of me, so I should search the project for any remaining `newEle`. A useful test compares `_Name`, `_Typ` and `_Text` before and after the rename to confirm the produced objects are identical.